The DS402 drive-control test does not show that the drive control can actually drive a drive. It builds each control word itself, writes it to 0x6040 by SDO and only checks that the control notices the new state. Nothing covers the control sending its own commands as cyclic EtherCAT process data. Nothing covers fault handling or setting a mode of operation either. The drive tests also interfere with each other, because devices from earlier tests stay registered. I want the test to exercise the real control path end to end against the simulated drive, and to stay isolated from the other tests.

Right now `Ds402DriveControlFollowsTheDriveToOperationEnabledAndBack` does the drive control's job for it. For each step it asks `control.CurrentState.GetCommand(step)` for the command, turns it into a control word and writes it with `drive.WriteSync` on 0x6040. It then reads 0x6041 and waits for `control.CurrentState` to catch up. At the end it compares the collected words to 0x06, 0x07, 0x0F, 0x02, 0x00. That proves the state table and the status-word decoding. It never proves that the control can send a command itself, and it runs over acyclic access only. The control's own path for cyclic EtherCAT, where the command goes out in the receive PDO and the state comes back in the transmit PDO, has no coverage at all.

I want the test to call `control.TransitionToState(step)` and assert that it returns true, with `EtherCatConfig.CyclicCommunication` switched on before the drive goes online. The "no single command" check becomes `Assert.False(control.TransitionToState(DriveStates.OperationEnabled))` from switch-on disabled, so the public entry point is checked and not the table lookup. After the sequence ends, I read object 0x6040 directly from the `SimNode` and expect 0. That shows the last command, disable voltage, reached the simulated drive as data and is not just a value the control believes it sent.

The quick-stop step needs care. If the drive finishes stopping and falls through to switch-on disabled by itself, the wait for `QuickStopActive` could miss its state, and the next transition would start from the wrong place. So before the sequence I write quick stop option code 6 to 0x605A by SDO, which keeps the drive in quick stop active after it stops. I extend the test past the old sequence in two ways. First, `node.RaiseEmergency(0x2310, 0x01)` should put the control in `Fault`, and `TransitionToState(SwitchOnDisabled)` should then clear it with a fault reset. Second, `SetModeSync(enumModesOfOperation.pp_mode, 2000)` should succeed, and the node's 0x6061 should read 1 afterwards. The test name changes to say the work happens over process data.

Isolation is the other part. Devices left registered by earlier tests keep hold of their node's bus, and that bus serves the node's first device. A fresh drive at node 1 could then end up without the bus it needs. So `OnlineDrive` removes every device in `DeviceManager.Instance.Devices` after disconnecting and before it connects. In the `finally` blocks of both drive tests, `TryGoOffline` becomes `DeviceManager.Instance.Remove(drive)`, so the drive gives back its bus and its process data handler. I still need to check whether `Remove` takes an online device offline first. The ExtensionSet500 tests call both methods, so the two may not be equivalent. I also fix the mis-indented summary comment above `OnlineDrive`.

`CyclicCommunication` is a setting on the shared `BusManager` singleton, so the DS402 test must set it back to false in its `finally`. Otherwise later tests in the "BusManager" collection would silently run cyclic. Another test file follows the same pattern: it removes leftover devices and disposes a PSM it doesn't use.

The test should pin down these behaviours. `TransitionToState` refuses an impossible jump, and it reaches each state in order over PDOs. The last control word on the node is 0. An emergency leads to `Fault`, and a fault reset returns the drive to switch-on disabled. `SetModeSync` lands pp mode, value 1, in 0x6061.